The compressor and decompressor classes describe their lifecycle with an enum named like a seek-origin type. It has overlapping, inconsistent members: Init next to NeedsInput, NeedsOutput and Processing next to HasOutput, and Flushed for "done". The same state is exposed as `Status` on some classes and `State` on others. The argument-range helper is also called by two different names. Readers can't tell which states are really distinct, and wiring one stage to another invites mistakes. I want one clearly named set of lifecycle states, used the same way in every codec, with no change in behaviour.

Right now `GzipDecompressor` keeps its lifecycle in a field of type `SeekOrigin2`. It starts at `Init`. `SetInput` refuses anything but `Init`, `Deflate` requires `HasOutput`, and `EndStream` and `TryReadFromStream` look for `Flushed`. `GzipCompressor` uses the same three names. `DeflateCompressor` instead speaks of `NeedsInput`, `NeedsOutput` and `Processing`, and `ZlibCompressor` of `NeedsInput` and `HasOutput`. The wrappers copy the inner codec's `Status` straight into their own field and then compare it against `HasOutput` or `Flushed`. So `DeflateCompressor` sets `NeedsOutput` while `ZlibCompressor` checks `HasOutput` on the value it copied. Either those two members share an underlying value, or there is a real mismatch. The names give me no way to tell, and I'll check the enum's definition before touching anything.

That ambiguity is the actual problem. The enum's name says nothing about compression, and its members read as aliases or near-synonyms. I intend to give the type a name that says what it models. I'll collapse it to the states that are genuinely distinct: waiting for input, has output to hand out, actively running, and finished. `Init` and `NeedsInput` become one "needs input" state. `NeedsOutput` and `HasOutput` become one "has output" state. `Processing` becomes "running" and `Flushed` becomes "finished". The property is `Status` on the gzip classes and `DeflateCompressor` but already `State` on `ZlibCompressor`, so I'll standardise on `State` everywhere. The exception helper appears as both `CreateArgumentOutOfRangeException` and `CreateArgumentOutOfRange`, and I'll fold it into a single name as well.

I could add the new type and keep the old members as obsolete aliases, but these classes are internal. Aliases would only preserve the confusion I'm trying to remove, so a straight rename across every user is cleaner. The compiler then finds every place that still uses the old names.

The decompressor has a few transitions that must keep their meaning. When `Deflate` sees the inflater reach the finished state, it sets up the trailer parse. It then resets to "needs input" before pushing the inflater's leftover bytes through `SetInput`, because `SetInput` rejects every other state. The comment there should name the new state. The trailer path sets "finished" only after the CRC and length checks pass, and it leaves the post-trailer bytes in `inputOffset`/`inputCount` for the next gzip member. `EndStream` resets to "needs input" and the Header write state. The finished-check stays true in either the finished state or the Header state, so a stream that ends between members still counts as complete. None of these conditions should change apart from the names.

The same rename has to reach `GzipCompressor`, `DeflateCompressor`, `ZlibCompressor` and whatever inflater or stream classes read `State`. I'll also go through any other switches over the old enum, since a member I've merged could leave a duplicate case label. Callers of the exception helper under its old names need updating too, and those probably live beyond the codec classes.

Tests should pin the state sequence for each codec. A fresh instance reports "needs input". Supplying input moves the deflate and zlib compressors to "has output". Draining a complete gzip member leaves the decompressor finished. After `EndStream` it is back to "needs input". A two-member gzip stream still decodes fully, which covers both the leftover-input hand-off and the trailer checks. Calls made in the wrong state should still throw `InvalidOperationException`, and negative offsets or counts should still produce argument-out-of-range errors.